The RS-485 sensor controls on the settings page still send the old comma-separated text commands. Continuous read sends "leadMed,<address>,data" or "calibrate,output,0", wipe sends "leadMed,<address>,wipe", and pass-through sends "leadMed,setPassThrough". The other sensor ports, including RS-232, SDI-12 and analog live view, are moving to the binary USB command protocol. RS-485 needs to move too so it works with the same firmware and behaves the same way as the others: continuous read on and off, a sensor wipe at the typed address, and pass-through mode.

Right now the RS-485 handlers build strings in dataOUT and hand them to SendToSampler. When continuous read is switched on, the command carries the address text exactly as typed. Switching it off sends the generic "calibrate,output,0", the same stop command the SDI-12 toggle uses. Wipe builds a leadMed string with the address in it, and pass-through has its own fixed leadMed string. The RS-232 and SDI-12 handlers are being changed to call UsbSendCommand with their port command and a SensorSubCommand. So the RS-485 panel should probably follow the same pattern with USB_CMD_RS_485, not keep a string path that the firmware may no longer accept.

For continuous read I use SENSOR_CMD_LIVE with 1 to start and 0 to stop, as RS-232 does. That gives RS-485 its own stop command in place of the shared "calibrate,output,0". The address no longer goes with the live command. I assume the firmware already knows the address or reads it elsewhere; that still needs a look. Wipe becomes SENSOR_CMD_CLEAN, and the address text goes through ParseStringNumber. Text that isn't a number then sends 0 rather than a malformed string, which is worth noting in a comment. Pass-through becomes SENSOR_CMD_PASSTHROUGH with no argument. IsChecked is a bool?, so a null state still falls to the stop branch. A test should check the exact port, subcommand and argument bytes for each control, including the address "5", a non-numeric address, and the null toggle state. It should also confirm that the data replies still fill the Modbus tiles.